Tidy up the SVG-to-diagram shape builder. A cast makes adding generated shapes to a container look fragile, and a scaling lambda keeps a needless temporary variable. Behaviour must not change: every element shape is still registered and added to its container.

The shape getter lambda scales the geometry by a uniform size built from the computed scale. It stores the result in a local called shape and then returns it. That local adds nothing. It also shares its name with the outer shape variable used later in the loop, which makes the code harder to read. Returning the result of geometry.Scale directly is clearer. The early return when scale is infinite stays as it is.

In the loop, each generated shape is registered through RegisterSvgElementShape and then added by casting container.Items to a Collection of DiagramItem. If Items already exposes an Add that accepts a DiagramItem, the cast is noise. Worse, it would throw at runtime if the backing collection type ever changed. I'm assuming Items supports Add directly, and the build will confirm that. A test should check that a container built from a multi-element SVG holds one item per element, in order, and that infinite scale still returns the unscaled geometry.